Walls that don't run along the world Y axis are handled wrongly when cells are grouped into reinforcement patches. For a wall along X, cells spaced along the wall count as touching even when they are far apart, because only Y and Z are compared. The area estimate also comes out as thickness × height instead of length × height. Cells with no host plane or no bounding box can also merge with real cells near the plane origin. Walls in any direction should group and measure correctly, and such cells should stay on their own.

Today the grouping loop unions two entries under the same key whenever BboxTouchOrClose says their boxes touch or lie within tol. For slabs it compares the XY projection. For every other host kind it computes only the Y and Z gaps and checks that their length is at most tol. A wall along X has cells that all share nearly the same Y interval and usually overlap in Z. So dy and dz are both zero, and every cell on that wall merges into one patch no matter how far apart the cells are along X. The area estimate in the non-slab branch has the same flaw: it uses the Y extent as the width, which for a wall along X is its thickness. The existing comments even describe this as intended.

The root cause is that world axes are used in place of the wall's own in-plane axes. One fix would project each box onto the host plane's basis, the way the range code further down does with hostPlane. That needs the plane at every call site, though, and BboxTouchOrClose only gets the two boxes, the tolerance and the kind. A simpler fix is to take the full 3D gap between the boxes, adding dx next to dy and dz. For a wall along Y this reduces to the old result, since those boxes share the same thin X interval. For a wall along X it separates cells by their spacing along the wall. For an oblique wall the axis-aligned boxes are looser, but a gap in any axis still keeps distant cells apart. That is good enough for a touch test. For the area I use the plan diagonal, sqrt(dx² + dy²), times the height. That gives length × height for a wall in any direction, plus only a small thickness contribution on oblique walls.

The range-merging code has a separate bug. When hostPlane is null, or a DirectShape has no Bbox, the code adds a (0,0,0,0) placeholder so that ranges[i] stays aligned with list[i]. That point sits at the plane origin, so it can merge with any real range near (0,0). I want to keep the alignment but make the placeholder touch nothing. NaN does that: every ordered comparison with NaN is false, so a "within tol" check should never pass. I still need to check how the range overlap test is written. If it is written as a negated "far apart" test, NaN would make it pass instead. Either way, such an entry should end up as its own patch.

The other files have the same world-axis assumption. The direction classification for vertical hosts compares dy with dz, and the vertex-based width uses the Y extent only. Both should use the horizontal plan extent from X and Y. Those files get that update alongside this one. The comments and doc summary here also have to change, since they currently document the YZ behaviour as intended.

Edge cases: two cells of a wall along Y must still merge when their Y or Z gap is within tol, and they do, because dx is zero there. A degenerate box with Min greater than Max is already handled by the Min/Max normalisation, and I extend that to X. Slabs are unchanged.

A test should build a wall along X with two cells far apart in X, such as at x = 2 and x = 20. It should assert that they form separate patches and that their rows are classified as running along the wall. Another check should cover an entry with no host plane and confirm it does not join a real range near the origin.